The library comparison method can fail when two libraries have a different total number of panels, bars or parts, counting everything collected recursively from their main folders. Today it can throw an index error, or it can report the libraries as equal when the other library simply holds fewer items. Comparing two libraries should return false whenever the collected panels, bars or parts differ in number, and it should never crash.

Right now the comparison collects every panel from MainFolder through CollectPanels, does the same for the other library, sorts both lists by Id string, and then indexes both lists in a loop bounded by allPanelsSortedOtherLibrary.Count. Bars and parts follow the same pattern. The existing comment says a count match was checked only for the top-level collections. The nested lists can still differ in length. If the other library has more items, allPanelsSorted[i] goes out of range and throws. If it has fewer, the loop stops early, and the method probably returns equal even though this library has extra items.

The fix is to return false as soon as the two collected lists differ in count, placed after sorting and before each loop, for panels, bars and parts. That is cheaper and clearer than bounding the loop by the smaller count and checking the leftovers afterwards. I also want to update the panel comment so it says the collected counts are matched. Tests should cover each kind of item: one library with an extra nested panel, bar or part on either side. Each case should return false without throwing, and two libraries with identical nested contents should still compare equal.